Three gameplay features have no end-to-end coverage in the scenario suite: police raids on a hot district (with the informant's tip and the option to warn your men), crew orders for a heist and for drug distribution, and buying police intel that marks cops and moles nearby. A regression in any of them, such as a raid never starting, a warning that cannot be bought or an order that is never confirmed, would go unnoticed. Scripted playthroughs should drive each feature from a fresh game and check what the player sees and what is saved afterwards.

The existing scenarios in this class build a game with seeded files through the Play harness and check screen, pager and file contents. Nothing exercises the raid, crew-order or intel paths. I set up the preconditions with seeded saves. A turf line for Hove Beach goes in the crew save, two members go in when orders need men, and a heat line for Hove Beach goes in the heat file. A settings block with GraceMinutes=0 stops the start-of-game grace period from holding back raids and moles. I keep these as class constants because the other scenario classes use the same patterns.

For the raid I seed heat at 70. I expect the "RAID ON HOVE BEACH" banner and an informant page, then give money, open F10 and pick the Warn entry. The confirmation may show up in the Do output or only on the pager, so I check the two together for "YOU". The raid timer is long, so I use Due on PoliceRaids' pendingAt to bring it forward instead of waiting for it. Then I check for the "Raid leader" entity, the "LEADER ALIVE" status and the heat file after the raid (the hove beach line starting with 28), which pins down both what gets persisted and the new value.

The crew test issues the T1 street hold-up from F9. It then moves to another spot, probably so the distribution option shows up, and issues a distribution order. Each order must produce "ORDER GIVEN". For intel I seed a lower heat of 40, which is probably under the raid level but enough to plant moles. I then assert on the intel message with a regex that needs at least one informant, so a zero count fails the test.